On the normal make-card screen, two problems show up. First, asking for the old card's view data for a card that has no existing authorization crashes with a null reference instead of returning usable data. Second, each time the bind type changes, the user-info panel swaps in a new panel, but the old ones are only detached. They stay alive and still receive selection-change notifications, so resources leak and stale handlers may fire. The screen should handle cards without prior authorization, and switching bind types should clean up cleanly.

GetOldCardViewData already guards the call to baseAuthInfo.GetAuthUserInfo() with a null check. It still reads baseAuthInfo.AuthLockIds outside that guard and calls DateTime.Parse on AuthStart and AuthEnd unconditionally, so it throws whenever baseAuthInfo is null. I'll start authLocks as an empty MakeCardPropertyData array and only deserialize inside the guard. I'll also set AuthStart and AuthEnd only when baseAuthInfo exists, leaving whatever defaults CardAuthViewData has. An empty array seems better than null because consumers of AuthLocks probably iterate it. I still need to check whether anything downstream treats default dates as meaningful.

In the panel-building method, plUserInfo.Controls.Clear() removes the child controls but does not dispose them. houseUserPanel also still has OnHousePanelSelectedUserChanged attached to its SelectedUserChanged event. Before clearing, I'll cast houseUserPanel to HouseCardUserInfo and unsubscribe, then dispose a snapshot of the controls taken with ToList(). Disposing a control removes it from its parent's collection, so looping over the live collection would skip items. After clearing, I'll null out houseUserPanel, adminUserPanel and tmpUserPanel so that no code path in the switch below picks up a reference to a disposed panel. The switch branches presumably assign whichever panel they build. If any branch relies on a field from a previous build, it needs a look.

Tests should cover three things. GetOldCardViewData with baseAuthInfo null should return view data with empty AuthLocks and no exception. Rebuilding the panel for a different bind type should leave the previous panels disposed. A selection change on a discarded house panel should no longer reach the handler.